Mega Shoot misbehaves in three ways. On the frame a burst runs out, a held stick still fires a final shot and puts the floater back into its mega look. A player without a floater hits a null error mid-volley, so the volley never completes. Refreshing the cooldown mid-burst stops the ability but never restores the laser or the floater look. All three should end cleanly.

In Update, when counter drops to zero or below, the expiry branch sets IsActive false, calls Player.SetLazerActive(true) and clears the mega look on each floater. Execution then falls through to the fireCounter block. So if the stick is pushed on that frame, one more projectile spawns and Player.ProjFloater.SetAsMega(true) undoes the cleanup. Returning right after the "Mega Shoot Deactivated" log fixes this. In the same block, ProjFloater is dereferenced without the null check used elsewhere. With no floater, that throws before Physics2D.IgnoreCollision and the rest of the volley run. I'll guard only the Aim and SetAsMega calls so the shots still fire.

OnCooldownReset currently sets IsActive false and resets counter to duration. That skips the laser restore and floater cleanup entirely. I could copy the cleanup into it, but setting counter to 0 is simpler: a running burst then expires through the one existing path in this frame's Update. If no burst is running, IsActive is already false and the counter is probably re-set when the ability next activates, though that is worth checking. The test should cover several things: the burst still active just before expiry, pushing the stick on the expiry frame leaves the floater sprite normal and the beam back on, and nulling _projFloater still lets a press of B spawn the full pair of projectiles.